The test harness has to build the game's scenes in code, and that code still reaches the game's internal types through reflection. It fills BlockStorage with a reflected generic CreateInstance and Activator, and it converts enum fields by hand with Enum.ToObject. BlockStorage is now visible to the harness, so scene setup should use the game's types directly and read like normal code.

Right now Blocks.Storage looks up BlockStorage and its nested BlockType by name from BaseCell's assembly. It builds CreateInstance<T> by MakeGenericMethod, makes the kind with Activator, and fills an Array created through reflection. It sets the block array by name before it makes that Array, and sets the "ブロックの種類" field by name last. That was needed while BlockStorage was hidden from us. Now that the game's internals are visible to Host, I can write new BlockStorage.BlockType(), ScriptableObject.CreateInstance<BlockStorage>(), and assign storage.ブロックの種類 from an array initializer. The method still returns ScriptableObject, so callers don't change. The System and System.Reflection usings go away. I keep Build.Set for "block", probably because that field isn't public on BlockType.

The same cleanup applies elsewhere. The callers that wrap ints with Enum.ToObject on the current value's type (os, displayposition, bannersize) get simpler if Build.Set converts an int to the member's enum type itself. That also works for private enums, which the callers can't name. Renaming the scene entry points from Build to Load removes the clash that forced global::Build. Tests should check that the storage has exactly one kind holding the 22 blocks, and that the ad position and size tests still pass when given plain ints.